The generic data-access helpers mis-handle entity properties. Delete and the Luid lookup pick the first property whose name merely contains the key name, such as "ParentLuid", so they can target the wrong value or row. Mapping DataTable rows to models fails when a model has properties the table lacks or read-only properties. Matching should be exact, and mapping should tolerate such models.

In the delete routine I walk the entity's public properties and take the first one where p.Name.Contains(LuidName). A model that also has something like "ParentLuid" can be hit first, depending on property order. The delete then runs against the wrong value, which is dangerous for a delete. The later routine has the same flaw with the hard-coded "Luid". I'm switching both to exact name equality, which is what the key column name actually means. I'm not considering case-insensitive matching, since the SQL uses LuidName verbatim as the column.

In the row-to-model mapper, dr[p.Name] throws when the DataTable has no such column, and SetValue fails on a property without a setter. I'll skip any property whose name isn't in dt.Columns and any that can't be written, leaving it at its default value. Tests should check three things. A model with both Luid and ParentLuid deletes by Luid. A model with extra and get-only properties maps without error. DBNull still leaves the property untouched.